The coin grant after a rewarded video no longer matches the coin recorder's call form. The GameController coin grants are being brought into line too. The project needs to build again, and reward-video coins should still be added and fly from the Canvas exactly as before.

After a rewarded video, ADManager logs the coin count and then calls CoinRecorder.single.addcoin. It passes the reward amount from GameStrady's GetRewardVideoCoins and the transform of the object named "Canvas". GameController's coin grants (spin reward, special word letter, fly bonus) are being moved to a three-argument form whose third argument is a float, passed as 0f. So addcoin probably now takes that float, maybe a delay, with no default value. That would leave this two-argument call as a mismatch.

I pass 0f here as well. That keeps one calling convention across all grant sites, and a zero value should keep the current immediate behaviour. I would rather do this than give the parameter a default, because each caller then states its choice. I still need to search the whole project for other two-argument addcoin calls. A test should check that the reward-video coins are credited once, in the same amount as before.